After scrolling the disassembly with the mouse wheel, the row for the address it was scrolled to can go missing. Decoding starts 32 bytes earlier, and an instruction that runs across that address swallows it. The origin row, like the PC row, should always begin a row of its own, so scrolling lands where the user expects.

Today each row is decoded from 32 bytes before asmOrigin. When a decoded instruction would run across d.cpu.PC, it is cut short into DB bytes that end just before the PC, so the PC always starts a row. That works while the origin equals the PC. The wheel, though, moves asmOrigin off the PC. Then nothing stops an instruction from running across the origin. With memory full of 01 bytes (LXI B,0101), the 3-byte steps from origin−32 need not land on the origin, so the row the user scrolled to vanishes.

I'll extend the existing cut instead of adding a second pass. For each row I pick the boundary that comes first ahead of absoluteAddr: the PC if it is ahead and either before the origin or the origin is already behind us, otherwise the origin. The existing straddle check and DB splitting then apply unchanged. If neither boundary is ahead, cut falls to asmOrigin, which is at or behind the row, so the check fails harmlessly. When the PC sits just past the origin, the PC can be the nearer one, giving a 2-byte DB row at #00FE. A test should pin exactly that: PC #0100, all-01 memory, wheel up, and expect "#00FE: 0101   DB   01, 01".